The dial settings page matches the tablet's device image id against two per-model tables: ImageLinePairs, which holds the callout lines, and HasRightDials, which decides whether the right mode group appears. No test covers this lookup. If a key's spelling drifts, for example lower-case hex or a missing "Tablet_" prefix, the page quietly shows no lines or hides the right dials for that model. I want a test that pins the key format and the left/right decision for known tablets, and that runs without WinRT activation.

The dial page records the product id of "@dialsettingsdeviceimage" as "Tablet_" plus four upper-case hex digits. The comment on ProcessEvent suggests this, but I still need to check it there. The page then uses that id as a key into the static ImageLinePairs dictionary and as the argument to HasRightDials. Both are string matches, so one key written as "Tablet_03f7" would just miss, and nothing would report it. The test class already checks the ExpressKeys tables without activation, so the dial tables belong in the same class, and its summary should say that.

Both members are non-public. I'll read ImageLinePairs by reflection as a static field and cast it to Dictionary<string, double[]>. I have to confirm that type before casting. HasRightDials is an instance method. Constructing a DialSettingsPage would need WinRT, so I'll turn the method into an open-instance Func<DialSettingsPage, string, bool> with Delegate.CreateDelegate and call it with a null page. That only works because HasRightDials never touches `this`, and I need to verify that before relying on it. I'm adding `using System;` for Func and Delegate.

The test should assert that every ImageLinePairs key matches ^Tablet_[0-9A-F]{4}$. HasRightDials is a method, so I can't enumerate its keys. Instead I'll pin one true and one false case: Cintiq Pro 27 (Tablet_03F7) has dials on both sides, and Intuos Pro Small (Tablet_0392) has them only on the left. Those two cases catch a casing mismatch and also an inverted or defaulted result.